An AddressableAssetReference whose Reference is an empty, unassigned AssetReference fails to load, even when a valid Address is set. This happens, for example, when Reference is constructed with an empty GUID. The empty Reference is treated as set, so the Address fallback never runs. Empty references should behave like null ones and load by Address.

The load path checks only whether Reference is null. If it is null, it loads by the Address string. Otherwise the Reference wins. An AssetReference built with an empty GUID, which is probably what an unassigned serialized field deserializes to, is not null. So it gets used as the key, and the load fails instead of falling back to "Items/Scroll". I want to widen the condition so that a Reference whose RuntimeKeyIsValid() returns false also counts as unset. That keeps the existing comment's intent: an unset Reference falls back to Address, and a set one always wins. I prefer asking the reference itself over comparing the GUID string to empty by hand, because it covers every shape of invalid key the reference recognizes.

In the runtime test I add an unsetReference that has an empty AssetReference and the Address "Items/Scroll". I load it alongside the others and assert that it resolves to the scroll sprite. It also holds a load, so the LoadsHeld expectations rise by one both after loading and after releasing byReference. The unknown-address case still yields null.